Several controls on the front-desk registration form carry names that mislead anyone reading them. The button that opens the online package verification dialog is still called button1. The labels that hold the verified online order's number and price are called "measured" number and price. The package and add-on spinners are named as quantities, though they act as rates, and the checkbox that feeds the single-item exam flag is named as a VIP flag. The names should say what each control does, so the registration and pricing logic can be read without guessing. The registration test has to follow the new names.

Today BasicBusinessForm exposes lblMeasuredNo and lblMeasuredPrice. The frm_YanZheng dialog fills them with dd.ddh and dd.jg once an order is verified. Registration uses a non-empty lblMeasuredNo to swap the order's price in for the computed package subtotal, writes that number into tjxx.sj, and clears both labels when registration succeeds. The word "measured" is unclear, and the comment repeats the vagueness. So I rename them to lblOnlineOrderNo and lblOnlineOrderPrice and rename button1 to btnVerifyOrder. In the same pass I rename udPackageQty/udAddOnQty to udPackageRate/udAddOnRate, because jjxje is price times jjxzl divided by 100. I rename cbVipFlag to cbSingleItemExam, since it sets dxtj and cbVIP already drives khlx. A few other generic buttons get descriptive names too. This is a pure rename. Behaviour, the integer division and the message text all stay as they are.

Every rename has to be carried through the designer's declarations, the field list, the event wiring, the handlers and the verification dialog's assignments to owner. The test calls handlers by string through Ui.Call, so the compiler will not catch a stale string there. I also need to check that the handler method itself becomes btnVerifyOrder_Click and that the Click subscription points at it. The test reaches the labels as fields, so those references break at compile time if any are missed.

The registration test stays the same in substance. It clicks the verify handler, enters code 100001, confirms, and expects WD20240001 and 168 in the online-order labels. After btnDJ_Click it expects tczje 16800 and both labels empty. A second verification should report "该订单已消费，不能重复使用" and leave the number label empty. I only update the handler name and the label references.